The HUD code no longer builds. Several minigame screens call the shared panel-drawing helper with a named third argument whose name does not match the helper's actual parameter: some say `active:`, others `bordered:` or `rounded:`. A few calls pass only a rectangle and a colour. The compiler rejects all of these, so nothing in the game UI can be built or run. I want every screen to call the helper the same way, using its real parameter name, so the project compiles again. Each panel should look exactly as it did before, with no visual change.

The helper is declared once as `Panel(Rect rect, Color color, bool shadow)`. In this file the countdown bars, pad cards and frames, the drum icon base, the falling-number board, its tiles and the falling block all call it with `active: false` or `active: true`. C# resolves named arguments against the declared parameter name, and no parameter is called `active`, so every one of those calls fails to compile. The other partial files of the HUD have the same fault with `bordered:` and `rounded:`. The pipe screen also calls `Panel(ask, Ink)` with only two arguments, and that cannot bind while the third parameter is required.

The code points toward two other fixes, and neither works. I could rename the parameter to `active` to match this file. That only moves the breakage into the map and pipe screens, which use other names. I could add overloads, one per name, but C# cannot overload on parameter names alone, because `(Rect, Color, bool)` is a single signature. So there has to be one name, and the declared one, `shadow`, is the natural pick. Every caller should use `shadow:` with exactly the boolean it passes now. I will keep the literal values and not re-derive them from what each name seemed to mean. A frame that said `active: true` becomes `shadow: true`, and a fill that said `active: false` becomes `shadow: false`. The helper's body stays as it is, so each panel draws the same as before.

For the two-argument call I will give the parameter a default of `false`. That also matches how the explicit calls use it: inner fills and bars pass false, and only outer frames pass true. One call in this file, the frame around the fall prompt, already passes `true` positionally. It compiles as it stands, and I will leave it alone rather than restyle it.

There are some edge cases. The timer bar draws a fill only when `frac > 0`, and it clamps the width to at least 12 pixels. None of that changes, and only the argument name moves on those lines. One timer call passes `MergeSlideTime` as the alpha of a Color. That looks odd, but it is outside this task and I will not touch it. I also need to check that no call anywhere passes a named argument for the first two parameters under a different name. Once the helper's signature gets a default, any remaining mismatch will still show up as a compile error rather than bind silently, so the compiler will flag whatever I miss.

The rest of the work is a sweep across the HUD partial class. Besides this file and the map and pipe screens, other files probably carry `bordered:` or `rounded:` too, so I will search the whole UI folder for `Panel(` with a named third argument. The new art helper file added alongside, with ArtSprite and related drawing functions, does not call Panel in its opening part. Whether anything later in it does still needs a look.

The first thing to check is that the project compiles with zero errors in the UI assembly. Beyond that, an edit-mode test could pin down that `Panel`'s third parameter is named `shadow` and defaults to false, using reflection on GreyboxHud. A quick visual pass over the count, music, fall, maze, map and pipe screens should then confirm that frames still stand out from their fills and that nothing looks different.